The actuator page test for the seeded spring-diaphragm actuator only checks the result of a single calculation. It never shows what happens when a user edits the safety factor and recalculates, more than once. We want the test to cover repeated safety-factor edits with a calculation after each one. It should confirm that the last value entered stays in place and that the air supply and size results still come out as expected.

Right now the test adds the actuator, calculates water service, opens the "rpvpActuator" page, and then asserts the page state. It checks the selected available air supply of 4, the minimum air supply and equivalent air supply of "30", and an empty actuator size. Nothing touches the safety factor, so a bug where a second edit is dropped or overwritten by recalculation would go unnoticed. I'll drive the UI as a user would. For each of "1.25" and then "1.5", I set the text on radTxtSafetyFactor, fire its radTxtSafetyFactor_Leave handler through ProgramSession.Invoke, and click rbtnCalculate on the main form. Invoking the Leave handler matters because setting Text alone probably doesn't commit the value the way tabbing out does.

Two values rather than one exercise the case where calculation runs on top of an already-changed factor. The test should pin down that the field reads "1.5" at the end. The existing assertions stay as they are, so changing the safety factor should not alter the 30 psig defaults or make a size appear for a valve with no required torque. Only the test method changes.